The server code for user project thumbnail uploads no longer builds against the current core library. The upload handler's event logging refers to the AttentionRequired event in a way the compiler can no longer resolve on its own. Its call that works out the cache file location also no longer matches the helper it calls. Until this is fixed, the server cannot be built or deployed. The handler should compile again and behave as before: the same warning on a hash mismatch, the same exception logging, and the same result codes.

The handler logs in two situations. On a hash mismatch it writes a warning that shows the calculated and received hashes and returns ReturnCodeMD5ValidationFailure. When an exception occurs, it writes the exception and returns ReturnCodeUnknown, and a second catch block elsewhere in the file logs the same way. Each of these casts a bare `Events.AttentionRequired` to int. The core library is being reorganised, and `Events` probably now resolves to more than one type through the file's usings, or to the wrong one. I will write the full name `VellevanX.Core.Logger.Events.AttentionRequired` at all three sites. I prefer that to a using alias or to dropping an import. It keeps the event id tied to the logger's own enum, and it leaves the other imports alone, because something else in the file may depend on them.

The cache path method sets `filePath` and `fullPath` to `string.Empty` and then passes them to `FilesHelper.GetFilePath` by `ref`. The helper probably now declares those two parameters as `out`, so the call has to say `out` for each. I need to confirm that signature. With `out`, the initial empty strings become redundant. They do no harm, though, and I am leaving them as they are. What matters is that the helper still assigns `filePath` before `Directory.Exists` and `Directory.CreateDirectory` use it. The same kind of ref/out realignment is happening elsewhere; for example, a page now passes `ret` by `ref` to `GetUserProjectXML`. I should search for any other callers of `GetFilePath` and for other unqualified uses of `Events`, and update them as well.

The first thing to verify is that the project compiles. After that, tests should check three things. An upload whose hash does not match should log a warning with the AttentionRequired event id and return MD5 validation failure. A forced exception should be logged with that same id and return ReturnCodeUnknown. The cache directory the helper computes should be created when it does not yet exist.